In the code that restores the stiftelse bilaga choice, the local variable holding the value read from field 920010003 is called currentYear, yet it holds the chosen bilaga text. The misleading name makes the selection logic confusing to read and maintain. It should be renamed to say what it holds.

The code reads field 920010003 through WinSkattMain.Instance.AnyForm.GetXField into a string named currentYear. It then loops over StiftelseChooseBilaga.Items and compares that string with each ComboBoxItem's Content text. The existing comment notes that the first matching item wins. Nothing about a year is involved; the value is the previously chosen bilaga label. The name is probably left over from similar year-selection code nearby, and anyone reading it will wonder why a year is being matched against bilaga items.

I am renaming it to chosenBilaga and updating the comparison inside the loop. Both uses of the name appear in this block, so nothing else has to change. The found flag and the first-match behaviour stay as they are, so the result is identical and no new test is needed.